The entity-mapping code still reads the pseudo form "0" code from the formula-mapping constants, which ties the entity layer to the formula layer. The entity mapping should own this code itself, with unchanged behaviour, so the two layers can change independently.

Inside the nested FormDefineInfo class, the shared FormDefineInfo0 instance (id 0) and Is0FormDefineInfo both take the pseudo form code from FormulaMappingConst.FormDefine0Code. That is a reach into the FormulaMapping namespace from EntityMapping. I want both to use an unqualified FormDefine0Code that resolves within the entity-mapping scope, probably on the enclosing class. That is simpler than pulling in a shared constants type, which would only move the coupling. The value must stay exactly what it is today. Otherwise Is0FormDefineInfo stops matching codes produced elsewhere, and the pseudo form silently becomes a normal form lookup.

The move disturbs related code. Provider.FormData probably no longer has the concrete type that SaveFormData expects, so the formula-mapping caller casts it to FormData explicitly. Anything else that still reads FormulaMappingConst.FormDefine0Code needs a look, and it should either keep the same value or point at the new owner. A test should check that Is0FormDefineInfo is true for the pseudo code and false for others, and that the shared instance carries id 0 with that code.